Code written against another calendar control uses enum names this library does not have: `FreeDays.Both`, `HoursResolutions.Minutes30`, `AppTerminator.Normal` and `LocaleSetting`. That code fails to compile, so porting it means hand-editing every use. These names should be accepted and mean the same as the existing values. Users also need a few layouts and options that are missing today. They want images centred horizontally above or below an item's caption. They want a row of images centred above the text. They also want week numbers counted from the first of January.

The enums are plain value lists. `FreeDays` ends at `Weekend`. `FirstDayOfWeek` ends at `FirstMonday = 2`. `AppTerminator` starts with `Standard = 0`. `HoursResolutions` goes `Two`, `One`, `Half`, `TwentyMinutes`, and so on. `ImageTextAlign` ends at `Bottom`, and `ImageHAlign` ends at `Right`. The names users ask for are synonyms of existing members, so I add them as aliases: `Both = Weekend`, `Normal = Standard`, `LocaleSetting = Hidden`. I put `Minutes30 = Half` right after `Half` so that `TwentyMinutes` and the values after it keep their implicit numbers. If I added these as distinct values, every switch over these enums would need new cases. Aliases keep existing logic and any stored numeric values unchanged. One catch: `ToString()` on an aliased value may return either name, so nothing should rely on it.

The genuinely new behaviours need distinct values. I append `HorizontalCenterAndTop`, `Below` and `Center` at the end of their enums so the numbers already in use don't shift. `JanuaryFirst` gets an explicit 3, one past `FirstMonday`. The image-drawing switches in both renderers throw `InvalidOperationException` in their default branch. So each needs cases that centre x in the text rectangle and take the image height out of the text area, at the bottom for `Below` and at the top for `Center`. The multi-image layout needs the same treatment. The week-number calculation for `JanuaryFirst` still needs a look.

Tests should check that each alias equals its target and that existing numeric values are unchanged. They should also check that `Below` and `Center` draw the image centred, with the text rectangle shrunk by `ImageList.ImageSize.Height` on the correct side.